The clientwise details screen crashes in two situations. One is when the account combo box has no selected item while the client list has more than one entry. The other is when the typed account code matches no client. Instead, it should quietly skip the first case and tell the user the account code was not found in the second.

In the selection handler, when `_listClients.Count > 1`, the code casts `cboAccount.SelectedItem` to `getClientlisttable` and immediately passes it to `SetClientcode`. It then reads `mSel.RECORDNUMBER`. `SelectedItem` can be null, probably while the list is being rebound or the text is cleared, and then this throws a null reference. Leaving the handler early when `mSel` is null is the least intrusive fix, because there is nothing meaningful to apply and no need to reset `myActionCtrl.ActiveIndex`.

In the filter path, `lslstGrpList` comes from filtering `_ClientUDS` on `OOWNCODE == cboAccountDup`. In the branch for `tnAngleselection == 1` or the named options, the code calls `First()` on it, which throws when nothing matches. I could switch to `FirstOrDefault` and null-check, but the filter strings would still be meaningless. Checking the count first lets me show "Account Code not found" through `MessageHelper` and return before `tcClientFilter` or `tcClientCode` are touched. Tests should cover a null selection with several clients and an unmatched account code in each of those branch conditions.